The plus and minus buttons next to the quantity box crash when the box holds something that isn't a number, such as an empty field or stray text. They should simply step the quantity, or do nothing, instead of taking the window down.

Today `PBPL_Click` and `PBMI_Click` read `MNOZ.Text`, swap dots for commas and pass the result to `Convert.ToDecimal`. That call throws on empty or unparsable text, and neither handler catches it, so one tap on plus or minus after the user clears or mistypes the field raises an unhandled exception. I could wrap each handler in try/catch, as other parts of the project do. But a bad quantity is an ordinary input state here, not an error worth reporting, so `decimal.TryParse` into `nMnoz` fits better. On failure it leaves the value at 0 and keeps the existing comparisons.

The edge cases then follow from the bounds already in the code. With unparsable text, plus turns the box into "1", as long as `nMnozMax` is above 0. Minus does nothing, because 0 is not greater than 1M. I keep the dot-to-comma replacement as it is. A test should pin down three things: an empty or non-numeric `MNOZ` yields "1" after plus and stays unchanged after minus, and valid values still step by one within the limits.